When a network speed test cannot start, for example because it is given a string that is not a link, it reports failure. After that it leaves its resources running instead of shutting down the way a normal run does. The leftover work could deliver extra results or keep resources alive. A failed start should report failure exactly once and end cleanly. Tests should also guard that every run reports only once.

In NetSpeedTestResource, the catch path that logs "Offline, failed" invokes resultCallback.resultValues with NetSpeedTestResultValues.FailureValues() and then simply returns. Unlike what is probably the normal finishing path, it never calls TerminateResources. Whatever the run set up before the exception therefore stays alive and may later deliver a second result or keep ticking. The fix is to call TerminateResources right after the failure callback in that catch block. I put it after the callback, not before, so the caller still gets its failure report first. I'm not adding a separate guard inside the callback, because cleanup is the actual cause and one call fixes it at the source.

In the rules test I want to pin down "reported once" for every run, not just the bad one. The runSpeedTest helper will count deliveries. After the first result arrives it will keep running the engine for 30 more frames and then assert the count is exactly one. This applies to the averaged runs and to the failing-server case. Finally, I add a run with "not a link" as the address and assert it is unsuccessful. That run goes through the same once-only check.